On the M48A form, reading settings back from the device does not fill the baud-rate and verify combos for ports 2 and 3. Only ports 0 and 1 update. All four ports should show the values the device reports, so the screen matches the device.

The read-back loop sets TxtSetAddr, then runs i from 0 to 3. For each port it fetches CmbSetBTL and CmbSetVerfy by name from Gpara.Controls and sets SelectedIndex from v.BtlIndex(i) and v.VerfyIndex(i). Only the port 0 and 1 combos live inside the Gpara group. The port 2 and 3 combos sit beside it on the form, so the lookup for i = 2 comes back with nothing. Setting SelectedIndex on that then throws, and ports 2 and 3 are never filled.

I'd rather not hard-code two containers or move controls around in the designer. Instead I'll use Me.Controls.Find with recursive search, which finds each combo wherever it sits. Taking element (0) assumes the name is unique, which I still need to confirm in the designer. An out-of-range device index still throws, as the comment says. A test should confirm that all four ports' combos take the device values.